When I edit an existing task and the update fails, the original task disappears. This happens if I pick "At regular intervals", which isn't supported, or rename it to a name another task already uses. A failed edit should show a clear error and leave the original task in place, still selected, so nothing is lost.

In the update handler, the switch on ScheduleType has an Interval case that just breaks, so sc stays null. What follows then probably fails unhelpfully or does nothing useful, instead of telling the user the type is unsupported. The more serious problem is the catch block, which only shows ex.Message. As far as I can tell, the edit path drops the old schedule before it registers the replacement. So an exception at that point, such as the name clash reported as "A task named 'Held' already exists!", leaves the user with neither schedule. I'll make the Interval case throw a NotSupportedException with a readable message, so it goes through the same error path.

I could reorder the steps so the old schedule is removed only after the new one is in. But keeping the same name, or renaming, would then likely collide with the old entry. Restoring in the catch is simpler. Before the try I capture SelectedSchedule as edited. In the catch, I re-add it only if Scheduler.GetSchedule(edited.Name) is null, because the failure may happen before removal, and re-adding then would duplicate it. I pass true as AddSchedule's second argument, whose exact meaning still needs a look, and reselect it. A test should make both failures on a weekly task, check both messages, then confirm the task is still a WeeklySchedule and selectable.